Several spots in the file-export helper misbehave. A new sheet created with a given number of columns and rows gets its grid laid out the wrong way round, so non-square sizes break. The two save routines report success (0) even when the save branch is skipped and nothing is written. The methods that read an HTML page and hand it to a mail or display step never close the page file, and the Outlook path never lets go of Outlook. A failed mail call should return 2 and leave the page free for others to write.

When a new sheet is created, the code allocates its string grid as Array.CreateInstance(typeof(String), Columns, Rows) and fills it with SetValue(String.Empty, i, j), where i runs over columns and j over rows. The rest of the class probably addresses cells row-first, so any sheet with different row and column counts goes out of range or lands values in the wrong place. I swap the dimensions to Rows, Columns and fill with (j, i). The loop order can stay as it is; only the indexing changes.

In both save methods, SaveAs is only invoked inside an if, and when that condition fails the code falls through to a hard-coded return 0. I set _ReturnCode to 2 in a new else branch and return _ReturnCode in place of 0, so the caller and the ReturnCode property agree. This only works if _ReturnCode already holds 0 on the successful path, and I still need to check where it gets reset before the try.

The two methods that open a StreamReader over the page never close it, so the file stays locked after the call. The catch takes any Exception and does not rethrow, so calling sr.Close() right after the try/catch runs on success and on failure alike. That is enough here without reworking the method into a using block. In the Outlook method I also release objMail and objOutlook with Marshal.ReleaseComObject after Display and set both to null, so Outlook is not held open by stale references. The test should call OutlookMail where it fails, check that it returns 2 and that ReturnCode is 2, and then open the page with FileShare.None to prove the reader was closed.